GetUniqueName's summary says only elements of exactly the given class id are compared. Derived-class elements matter too, because new names must not collide with them. The summary should state that contract so callers know what "unique" covers. Separately, the duplicate check that merges store-wide domain types uses a flag whose name reads as the opposite of what it does. That should read clearly.

The summary on GetUniqueName promises an "X2" when "X1" and "X3" exist, starting at 1, case-sensitive. It also says only elements of exactly this class id count. The intended contract is that elements of derived classes are compared too, since a subclass instance named "X1" would otherwise collide. I am rewording that sentence to say "this class id or a class derived from it" and keeping the rest, the examples and case-sensitivity included. I still need to look at the method body and the related files to confirm the lookup really walks derived classes. A test should pin this down: with a derived-class element named "X1" present, the result must be "X2".

In the loop over newElements, the flag is set to true when a type with the same Name and Namespace is already in result. When it is true, the candidate is skipped. Calling it allowInclude reads backwards. I am renaming it to alreadyListed and leaving the logic unchanged, so metamodel types still take precedence over store-wide duplicates.